Several test classes that drive the main window each set up the same harness in their own copy. Each makes a temporary settings folder and points the program's settings paths at it, catches errors raised inside event handlers, closes the message box shown at start, shows the main window, and tears all of it down again. Each also carries its own control-lookup helpers. The copies have already started to drift apart, and adding one more test class means copying all of it again. The toolbar tests should get this harness from one shared place and keep testing exactly what they test today.

Right now the ToolbarTests constructor does everything itself. It creates a uniquely named folder under the temp path with the prefix "VAtToolbar_" and a "settings" folder inside it. It points eight VAt.Pblc settings paths into that folder, from InfMainFormPath through InfPictureOutputFormPath. It hooks Application.ThreadException so that handler errors land in _handlerErrors. It runs a 200 ms timer that closes any modal form while VAt.MainFormAction.MainForm is shown, then pumps messages. Dispose mirrors that: it removes the handler, closes _form, pumps, and deletes the folder. The class also defines FindIn, Find and AllControls. The tide, harmonic and discharge test classes hold near-identical copies of the same code.

The copies already differ. The other classes also set VAt.Pblc.LogFolderPath to a "log" folder under their temp folder, and this class does not. They also remove the ThreadException handler after closing the form, while this class removes it before. Each difference is small, but none of them is on purpose. That is the real problem: every class decides these details slightly differently. So I am moving the setup into a shared base, MainWindowTestBase. Each class passes it only its folder prefix and whether it wants handler errors collected. For the toolbar tests that is "VAtToolbar_" with collectHandlerErrors set to True. The base's Dispose is overridable, so each class can add its own cleanup and then call MyBase.Dispose. The base probably also sets the log folder, which would bring this class in line with the others. I should confirm that when I write the base.

I could have used an xUnit fixture instead. All four classes share the "MainForm" collection, though, and each test needs a fresh temp folder and a freshly shown window. A per-test base constructor keeps today's lifetime exactly, and a shared fixture would change it. For the same reason OpenWindow stays in each class. The harmonic version checks _handlerErrors first, so the classes do not agree on what it should do.

Because the derived code keeps using _form, _handlerErrors and AllControls, the base has to expose those to subclasses. The single-control lookup becomes the base's Child(Of T), and every FindIn call in the tests changes to that name. The toolbar class's Find(Of T) helper also goes. Any remaining callers need to use whatever the base offers for looking up a control on the main window, so I need to check its usages. ResetFileInfo and the message-box closer stay here, since they belong only to the toolbar tests.

The order in Dispose matters. First the message closer stops and the hidden tool windows are disposed. Then MyBase.Dispose closes the main window and cleans up the folder. Only after that is the placed template deleted, in its own Try, and the assertion that no message appeared is made. If I called the base first, tool windows owned by the main form would close along with it, and other windows could outlive it. The folder deletion no longer shares a Try with the template deletion. So if the base fails to delete the folder, it must not throw, or the message assertion would never run. The base has to keep swallowing that failure the way the old code did.

The existing tests are the check here. Every toolbar test, along with the tide, harmonic and discharge tests, should pass unchanged after the move. The handler-error collection also needs to keep working, so that a failing handler still shows up in the tests instead of vanishing.